The amount-unit choice in the format-setup form no longer matches the shared enumeration: AmountUnit now names its members YUAN and FEN rather than Yuan and Cent. The form should store the chosen unit under the current names, so it compiles and keeps its old meaning.

Today, when the form saves its settings, it reads combUnit.SelectedIndex. Index 0 gives ZenveRex.AmountUnit.Yuan. Any other value, including no selection, gives AmountUnit.Cent. The enumeration has moved to upper-case names, YUAN and FEN, the same as other enums in the project such as DRCRF.DEBIT/LEND. So the old member names will no longer resolve. I map Yuan to YUAN and Cent to FEN, and keep the ternary as it is. The comment that every index except 0 saves the smaller unit still holds. I also add a using for Obdevan.Telralin.BatchClient.GobalCashManagement, the same as the sibling forms, since the renamed types probably come from there.

Other callers still need a look, such as the GenerateGatherInfo call that passes AmountUnit.YUAN. A test should pin down two cases. Index 0 stores YUAN. Index 1 and index -1 (nothing selected) store FEN.